In the GamePlay class, several private fields have names that make the code harder to read and search. One integer field is called just `x`, which says nothing about its purpose and is easy to confuse with coordinates. A string field, `txt5`, holds the "Missions N" heading for the completion pop-up. The three passer-by sprite tables are spelled with a triple "s", and the first one's capitalisation differs from the other two. I want these fields to have clear, consistently spelled names across every part of the class, with gameplay behaviour left exactly as it is.

Today GamePlay is split across several partial files, and these fields are shared between them. `txt5` is set to the localized "MISSIONS" text plus a slot number when a mission completes, then passed as the second argument to norriliaAchievementAdd. So it is really the title of the mission slot. The integer `x` is set to zero in the same reset block that clears MoveIntro and pauseMenuInit. From what I understand of its other uses, it probably counts how many times the end screen has been entered, so I'll name it endScreenCalls. That use still needs a quick check before I settle on the name. The passer-by tables `passsantAnm`, `PasssantAnm2` and `PasssantAnm3` are indexed with VSRAND2(0,9) to pick a PassantType per theme. Their names misspell the PassantType/PassantPosX naming they feed, and the first one is lower-case.

Nothing here is broken at runtime. The problem is legibility and grep-ability. A field named `x` is the worst of them: a reader can't tell it from a local or a coordinate, and a search for it is useless. I'll rename to missionSlotTitle, endScreenCalls, and PassantAnm/PassantAnm2/PassantAnm3. I'm not restructuring anything. I could fold the repeated if/else chains that build the slot title into a single expression, as one call site already does with `val2 + 1`. I'll keep this a pure rename so the review stays trivial and behaviour can't drift.

The partial class means every file that touches these fields has to change together, or the build fails. That includes the mission-checking file with its several `this.txt5` blocks, the passer-by update and respawn code, and the reset routine. I have to rename `x` by hand, reference by reference, and never with a blind search-and-replace. Unrelated locals or parameters called `x` would otherwise get swept up. I also need to check that no local variable is already named endScreenCalls or missionSlotTitle, which would shadow the field. These are private fields. Unless one carries a serialization attribute, which I should check, no scene or prefab data depends on the old names. I'll leave which table each theme reads from exactly as it is now.

For verification, the project must compile with no remaining reference to the old names. In play, completing a mission should still show the pop-up with "Missions N" and the mission title. Passers-by in each theme should still draw from the same sprite tables as before. The end-screen counter should still be reset to zero when a run starts.